Test screenshots taken under Mono come out with the form's background only. The controls are missing, so a screenshot test cannot tell whether the window really drew its buttons, text and status. The sign-in and found-install windows take their test shots the same way as the main window. All three should capture the full painted window, controls included, on Mono and on .NET alike.

Today the sign-in form and the found form each build a bitmap of their own Width and Height and call DrawToBitmap on themselves. The sign-in form waits 1200 ms and the found form 800 ms after Shown. Each then saves a PNG to the shot path and closes. On Mono, DrawToBitmap paints only the form itself, not its child controls, so the saved image is close to a flat background. The main form's screenshot code has the same problem. I am giving MainForm a public static helper, DrawTo(Form, Bitmap), so all three windows share one path. On .NET it keeps using DrawToBitmap. On Mono it first flushes pending paints with Application.DoEvents and then copies the client area from the screen. I am not copying that logic into each form. Both dialogs have exactly the same need, and one helper keeps the Mono check in one place.

There are caveats. The screen copy covers only ClientSize at the client origin, so the title bar and borders are not in the image and part of the bitmap may stay blank. The window also has to be visible and not covered when the copy runs. The existing try/catch still logs any failure as "shot:" and closes the form. A test should run the launcher with the shot option and check that the PNG is wider than 600 px and has more than 10 distinct sampled colours, which shows the controls were painted.